When full-screen video playback starts, the sector status does not reliably say "PLAYING VIDEO (FULL SCREEN)". Right after the player window opens, the status can show something else. Operators rely on this status to know what is playing, so it must switch as soon as the video window is shown.

UpdateSectorStatus gates the full-screen video branch on _activeVideoPlayer.IsLoaded. WPF raises Loaded later through the dispatcher, after Show has returned. So if the status is refreshed straight after the player window is shown, IsLoaded is probably still false. The check then falls through to the YouTube/web branch or whatever comes after it, and the status stays wrong until some later refresh happens. I'll test IsVisible instead, which is true as soon as Show returns and goes false when the window is hidden.

The null check stays. A closed window should report IsVisible as false, so the status will not get stuck on video after close, but that is worth confirming. A short comment will record why IsLoaded was not used. I should still look for other places that read IsLoaded on the player for the same purpose. A test should show the player, call the status update with no dispatcher pump in between, and expect the video status. It should then close the player and expect the status to fall back.